The dye window stays open when the player opens the inventory, for example with Tab, and the inventory shows over it. Items can then leave the inventory while the window's gear list still holds them, so the list goes stale. The window should close whenever the inventory becomes visible.

Each frame the window's update closes it if the local player is gone. After `UpdateCursorDevice` runs, it also closes on Escape, on the JoyMenu button, or when `Menu.IsVisible()` is true. Nothing checks the inventory. So if the inventory opens over the window, the player can move, drop or use items, and the gear list still points at things that may no longer be in the inventory. I could rebuild the list whenever the inventory changes, but that means tracking every way an item can leave. Closing the window matches how the pause menu is already handled. The fix is one more condition, `InventoryGui.IsVisible()`, in the same close check, plus a comment on why.

I don't expect anything else in the update to need changing. For the test, I'd add "key Tab" to the list of closers in `WindowTests`. That pins down that the window opens with the dye bottle and then closes once the inventory key is pressed.